This control file still imports a long block of aliases from the AC2610 namespaces: utilities, Modbus, alarms, the QuarozaLib monitor and controller libraries, descriptions and others. The shared library now lives under ZALNENO, so the file does not build. It should depend only on the ZALNENO utilities, so that callers can keep coloring aerator and harvest indicators with the shared IndicatorColors values.

The file opens with fifteen aliases into AC2610: UTLS, MODBUS, NWSALARM, M202, C69, DAT, ADL, N300, MON, CTRL, En, LIBRARY_GENERIC, AXERON, DD and DD1. In the parts I'm touching, only UTLS is used, as UTLS.IndicatorColors in the parameters of SetIndicators and SetHarvestIndicator. So I'm replacing the whole block with a single alias, UTLS = ZALNENO.UTLS. I still need to check the rest of the file for any use of the other aliases before I drop them.

Both setters store the incoming color straight into AeratorColors. That array holds AmpButton.IndicatorColors values, so assigning the ZALNENO enum directly probably won't compile. I'll cast explicitly to AmpButton.IndicatorColors rather than change the public signatures. The signatures are what callers pass, so they keep taking UTLS.IndicatorColors, and the control keeps its own enum inside. The cast is only correct if the two enums share numeric values, which I need to confirm.

SetHarvestIndicator still writes slot 5, the sixth aerator's slot, as its comment says. A test should set each indicator color through both methods and check the rendered value in the right slot, including slot 5 in harvest mode.